In the BIO risk-questions step, changing an answer from "no" to "yes" after it has been answered (for example, dangerous hobbies) crashes the application with a stack overflow. The change of answer should simply be stored on the customer's scenario. A UI test should guard against this coming back.

In the risk-questions model, the nullable-value change handler calls doDataChangedEvent when both the old and new values are non-null. That call probably resolves to an override in the same class rather than the base implementation. The override likely routes back into this same handler, so a no-to-yes change recurses until the stack overflows. The first answer, where the old value is null, takes the other branch, which is why only a changed answer triggers the crash. The fix is to call base.doDataChangedEvent explicitly so the event goes out once. I am not adding a recursion guard, which would only hide the loop. Other overrides in that hierarchy still need a look for the same pattern.

For the test, the existing BIO walkthrough already answers the risk questions. I will keep a reference to the risk-questions control. After Beantworte has answered the questions, the test sets the rdbGefaehrlicheHobbysJa radio button to checked. It then asserts that isGefaehrlicheHobbys on the scenario's Risikofragen returns true. That pins down two things: the change no longer overflows the stack, and the new value actually reaches the model.